In G11GameManager, the code that builds an exact division question has local variables with long, clumsy names: resultOperand_primeCounter, resultOperand_primeFactor and resultOperand_primeList. They read as if they belonged to the result operand, but they really hold the number being factored, the trial divisor and the prime factors found. Rename them so the intent is clear and matches the G02 game's version of the same routine. Behaviour must not change.

Right now the routine copies leftOperand into resultOperand_primeCounter. It then divides by resultOperand_primeFactor, starting at 2, while the counter is above 1. Each factor that divides evenly is appended to resultOperand_primeList; otherwise the trial factor is incremented. After that, rightOperand becomes the product of the first randCount entries, where randCount is drawn from Random.Range(0, Count). Nothing in this is wrong. The trouble is that the "resultOperand_" prefix suggests these values relate to resultOperand, which they don't. The G02 manager has the same algorithm, and I'm renaming its terse names (cur, i, arrR, ran) in the same pass. I'll use remaining, factor and primeFactors in both files. randCount already exists here, and G02 is getting it too, so the two routines will read the same.

I'm only renaming. I'm not pulling the factorization into a shared helper, because that would touch both managers' structure and mix a refactor into what should be a pure rename. The existing comments already describe the behaviour, including that 0 or 1 skips the loop and that the full product is never used, so they still hold. A test should confirm that for inputs like 60, a prime, and 1, the divisor still divides leftOperand exactly and matches the old output for the same random seed.